In the service-pack version check, the local variable that holds the version comparison result is called `ck`, which says nothing about what it holds. It should get a descriptive name so the switch that accepts or rejects the service pack reads clearly. Behaviour must stay the same.

The code calls ProtocolUtility.CompareVersions with ProtocolUtility.FrwVersionSP, ConfiguratorAttributes.ManagedFwVers and PrecisionRequired.v, and stores the result in a CheckResult named `ck`. It then switches on it, and the `lt` case throws a BTException with the "servicePackVerError" message. The comment says only the managed major version is accepted and that both lower and higher ones are rejected. The cryptic name makes the reader go back to the declaration to learn what is being switched on.

I am renaming it to `checkResult`, which matches its type and states its role. The only uses are the declaration and the switch expression. I will still search the rest of the method for any later reference to `ck`, though the compiler would catch a missed one anyway. This is a pure rename: the comparison arguments, the precision and every case branch stay the same. No new test is needed. The existing tests for a lower, an equal and a higher service-pack version should still give the same exceptions or acceptance.